The ToXml serialization routines across the generated GeneXus.Programs classes follow the same pattern but name the XmlSerializerNamespaces variable differently in each file: xmlnsEmpty, nss, xmlns, namespaces, serNamespaces and others. Give it one consistent name everywhere, without changing the XML output, so the copies can be compared and maintained as one.

Each of these methods creates an XmlWriter over a stream and honours includeHeader through OmitXmlDeclaration. It then builds an XmlSerializerNamespaces, maps the empty prefix to sNameSpace so that becomes the default namespace, and calls Serialize. The behaviour is the same everywhere, but the local has a different name in each file. Here it is xmlnsEmpty, which is misleading, since the instance holds sNameSpace as the default namespace. Elsewhere it is xmlns, which reads like the XML attribute. I'll rename it to ns in all of them. That name is short and neutral, and nothing in these methods already uses it.

This is a rename only. The "" versus String.Empty argument stays as each file has it, and so does the serializer variable name (ds here). One file also has an inconsistent writer name, xmlWriter, and I'll align that to writer. I'm leaving the unflushed-writer note in that file alone. There is no behaviour to test beyond checking that the output is unchanged. Any existing serialization test should produce the same strings.